Three of the diagonal drop-shadow direction presets produce a shadow at the wrong angle: choosing right-up, right-down or left-up casts the shadow somewhere else. Each diagonal preset should cast its shadow exactly between its two neighbouring straight directions, so the panel's direction buttons behave as labelled.

The list of DropShadowAngle presets sets the cardinal directions as Down 0, Right 90, Up 180 and Left 270. The diagonals should fall halfway between their neighbours under that same scheme: RightDown at 45, RightUp at 135, LeftUp at 225 and LeftDown at 315. Today only LeftDown is right. RightUp holds 225, which is LeftUp's angle. RightDown holds 135, which is RightUp's. LeftUp holds 45, which is RightDown's. The three values have been rotated among the wrong labels.

The fix is to give those three entries the correct values. I am keeping the cardinal angles as they are, since the diagonals must agree with them. I am not touching the Direction enum or how the angle is used, because the error is only in this table. I should still check that nothing elsewhere was written to work around the wrong values. A test should confirm that each diagonal's angle is the midpoint of its two adjacent cardinals, wrapping through 360 for LeftDown. It should also confirm that all eight angles are distinct.